The properties view model file imports the plugin's Commands and Model.Properties namespaces by a partial name that only works through lookup from the enclosing namespace. With the new view models and tests being added, that lookup is fragile. The imports should always bind to the intended namespaces.

The file's using directives sit inside the namespace GALDALOR.Nauticus.CrossSectionAnalysesPlugin.ViewModel.Properties. Two of them, CrossSectionAnalysesPlugin.Commands and CrossSectionAnalysesPlugin.Model.Properties, are short names. The compiler resolves them by searching outward through the enclosing namespaces. Any other type or namespace called CrossSectionAnalysesPlugin that is closer in that search would be found first. These imports would then bind to the wrong place or fail. As the plugin gains more namespaces and files, this is probably what breaks or is about to break. The neighbouring imports in the same file already use global::GALDALOR..., so that is the established remedy here.

I'm not moving the usings outside the namespace or converting the file to a file-scoped namespace. The new sibling files do that, but it would be a wider edit than needed. Instead I spell out both imports as global::GALDALOR.Nauticus.CrossSectionAnalysesPlugin.Commands and global::GALDALOR.Nauticus.CrossSectionAnalysesPlugin.Model.Properties. That makes them immune to the lookup order and consistent with the rest of the block. Behaviour does not change. The main check is that the project and the new tests compile and that the command and property types still resolve as before.